Instagram support in the photo transfer app is still a placeholder. Signing in does nothing real, no photos are fetched and nothing can be sent to the kiosk. It needs a working path: sign-in through the authorize page in the web view, the user's recent photos shown in the grid under the Instagram banner, the selected ones sent to the kiosk, and a working log-out. It also needs end-to-end and rule tests against the local test servers, like the ones Facebook already has. The new tests should reuse the Facebook test helpers rather than copy them.

The Facebook test class keeps its helpers to itself. Picture returns a path under the test assembly's Pictures folder, and a separate Bytes helper base64-encodes a file. RunToKiosk and KioskPhotos are instance methods that read m_servers.KioskFolder: the first empties the kiosk's subfolders and runs the launcher, the second returns the saved files' bytes sorted by name. SignInAnswer points ActivityConfigurationManager.ConfigurationFile at the phone's Configuration.xml before it disposes the Facebook controller and asks for the oauth redirect.

The Instagram end-to-end tests need the same things. They have to clear the kiosk folder, run the launcher, compare the kiosk's saved photos with the expected pictures, and load the phone configuration before disposing the Instagram controller. Copying these helpers into a second class would let the two copies drift apart. The helpers use m_servers, but xUnit injects the ServersFixture into each test class. The simplest shared form is internal static methods that take the fixture as a parameter. Each class passes its own m_servers, and both receive the same collection fixture through [Collection("servers")]. I'd rather not create a separate base class or helper file for four small methods. FacebookTests already holds them, and InstagramTests can call FacebookTests.RunToKiosk and the others directly.

While I'm here, Picture was only ever used as Bytes(Picture(...)) in the assertions, and Bytes was otherwise used only in KioskPhotos. So Picture now returns the base64 of the file directly. KioskPhotos does the same conversion inline with a lambda, and Bytes goes away. The call sites get shorter: Picture("Holidays/dunes.jpg") is compared against KioskPhotos(m_servers). I need to check every use of Picture in this class, because anything that used its result as a path would now get base64 text. In the parts I'm touching, every use is wrapped in Bytes, and the rest of the file probably has no other callers, but I'll search to be sure. RunToKiosk still forwards the optional device argument to LauncherRun.Run, so the test that reroutes the graph address through GraphBetween keeps working with the fixture passed first.

The configuration line inside SignInAnswer moves into its own internal static UseThePhoneConfiguration. SignInAnswer calls it first, so its order of operations stays the same. Instagram's SignedOut helper can then call it before ControllerInstagram.Dispose(). This matters because the Instagram controller reads its AuthorizeUrl, ClientId and RedirectUri from the "Instagram" section of ActivityConfigurationManager. Without the phone configuration loaded, those reads would probably fall back to the defaults and point at the real service rather than the test server.

There is one edge case. KioskPhotos sorts by full path, and that order is what the assertions rely on when they say "in the order received". Instagram expects lake.jpg before candles.png, which is the order the kiosk stores them, not alphabetical order. Any change to how the kiosk names its folders would show up in both test classes. RunToKiosk only deletes subdirectories of the kiosk folder, not loose files, and that stays as it is.

For tests, the existing Facebook tests must behave the same after the refactor. The album-photos test still expects dunes then lake, and the retry test still expects only dunes. The new Instagram tests should check four things. First, selecting grid rows 0 and 3 sends lake.jpg and candles.png to the kiosk. Second, the grid shows five rows under instagramBanner. Third, log-out empties the grid and leaves no user shown. Fourth, exchanging the redirect code yields a connected controller named alice_martin with five Instagram images, where the first image's full-size source carries an access_token.